The editor code still casts `View.ActiveDocument`, `FileAccessManagerClient` and the main toolbar to interfaces before using them. If those types ever stop implementing the interfaces, the failure is an InvalidCastException at runtime. The wanted outcome is that the compiler catches this instead.

Right now, building the selection casts `View.ActiveDocument` to `Calbelia.ExtensionInterface.IAdaptable` so that it can call `GetAdapter` for the ink SDK `IDocument`. `Stop()` casts `FileAccessManagerClient` to `IDisposable` before disposing it, and the doc comment warns that the cast throws if the interface is missing. The main toolbar property does the same with `(IMainToolBar) m_toolBar`. Each cast turns a typing fact into a runtime check.

If those types already declare the interfaces, the casts are redundant and I can call `GetAdapter`, `Dispose` and return `m_toolBar` directly. Then the compiler enforces the contract. I still need to confirm that `ActiveDocument`'s declared type exposes `GetAdapter`, that the client's declared type is disposable, and that `m_toolBar`'s field type converts implicitly to `IMainToolBar`. Otherwise this simply won't build. A test only needs `Stop()` to dispose the client before `FinalizePlugIns` runs, and the selected item to still carry the adapted document and the page indexes. I'll also trim the now-stale comments about casts throwing.